If the popular-character duel list is closed while its week-by-week data requests are still coming back, reopening it goes wrong. The pending chain resumes from the wrong week, or a second chain starts alongside the first, so weeks are requested twice or out of order and ranking runs on mixed data. Closing and reopening mid-load should still give one clean load that fills the list.

Right now the first open with no data calls OnRequestPacket. Each response either advances _requestWeekType and asks for the next week, or, at the last week, runs SetCollectionRank and CheckFirstData. OnDisable resets _requestWeekType to PCWT_CURRENT. But a packet already in flight still lands after that reset, so the handler steps on from the current week and repeats weeks it already has. If the panel is reopened before then, OnEnable sees no data yet and starts a second OnRequestPacket chain in parallel. Both chains advance the same _requestWeekType, so they interfere with each other.

I'll track whether a chain is running with a private _isRequesting flag. It is set when OnEnable starts the chain and cleared in the final-week branch, just before ranking. While it is set, OnEnable returns after SetSortButton and leaves the running chain to fill the list when it finishes. The week reset moves out of OnDisable and into the chain start. OnDisable still sets the sort back to PCST_ALL. The other option, dropping the pending response on disable, would waste a request and leave the manager's data half-filled.

I still need to check any failure or timeout path for the packet, because the flag must not stay set forever. A test should close the panel during a pending week, reopen it, and check three things: each week is requested once and in order, ranking runs once, and the list appears.